The SendDelListviewPage code carries dead weight. There is a `selectedTitle` field that nothing seems to use, and an `OrderedDictionary` local is created in the send-count logic but never touched. The radio-button factory also stores its result in a temporary before returning it. This clutter draws compiler warnings and makes the page harder to read. The aim is to tidy it up without changing any behavior.

The page declares a private `selectedTitle` string next to its toolbar fields, and the method that counts sendable words creates an `OrderedDictionary od` before looping over `ListItems`. The compiler probably flags both as unused, and a reader could wrongly take them for live state. `CreateRadioButton` builds a `RadioButton` with title, checked state and platform-specific image sources, saves it in `cRadioButton`, and then just returns that local. None of these add anything. I'll drop the field and the dictionary, and have `CreateRadioButton` return the initializer expression directly.

I'm leaving alone the initializer's properties, such as the UWP check on `Device.RuntimePlatform` for `CheckedForegroundImageSource` and the empty `CheckedBackgroundImageSource`, so the buttons come out the same. Before deleting `selectedTitle` I still need to search the file for any read or write of it, since compiling is the real proof. Once `od` is gone, the `using` for `System.Collections.Specialized` may no longer be needed, and I'll check that too. No new tests are needed. The existing behavior of the send/delete page and its radio buttons should stay as it is.